The JMS test for MQPut only checks a message type and a single string user property. It never verifies that a reply-to queue, a correlation ID, or typed user properties (integer, boolean) are written correctly into the RFH2 folders and the MQMD. A regression in those mappings would pass unnoticed, so the JMS property test needs to cover them.

The current JMS test builds a MessageProperties block with only JMSTYPE and one STRING property, myString. It then runs MQPut and asserts that the body contains the Msd, the Type and the myString element. That leaves the other JMS header fields and non-string property types untested, even though MQPut probably handles them through separate paths: JMSREPLYTO goes into the jms folder as a queue URI and the MQMD reply-to queue, JMSCORRELATIONID goes to Cid, and typed user properties carry a dt attribute. I am choosing to extend this existing test rather than write a new one, because the settings, the temp-dir cleanup and the RunMQPut plumbing already exist here.

I add JMSREPLYTO of type QUEUE with value REPLY.Q, JMSCORRELATIONID "corr1", myInt INT 42 and myBool BOOLEAN true. The assertions should pin down the exact encodings: `<myInt dt='i4'>42</myInt>`, and `<myBool dt='boolean'>1</myBool>`, where true is rendered as 1. Rto should be `queue:///REPLY.Q` and Cid should be `corr1`. I also check that md.getReplyToQ(), with trailing padding trimmed, equals REPLY.Q, so the descriptor and the RFH2 agree. The existing EndsWith check on the payload stays as it is.